The map camera class has a misleading field name. The field that stores the map's width and height in world units is declared as a Vector2, but its name carries an "f" prefix that suggests a single float. There is also a private static Action field with an unclear name that nothing appears to use. I want the name to match its type, consistent with neighbouring fields like m_vecMapCameraPointH, and I want the dead field gone so the class is easier to read. Camera behaviour must not change.

The class keeps the map extents as two Vector2 pairs, m_mapCameraPointW and m_vecMapCameraPointH, each derived from MapSizeW and MapSizeH divided by PixelPerUnit. From these it computes the span on each axis into m_fMapCameraSize (x is width, y is height) and then places mapCenterPos at the midpoint. NextTargetCheck halves that span again and scales it by 0.6 horizontally and 0.5 vertically to build a central band around mapCenterPos. The field is a Vector2, yet the "f" prefix reads like a float. That mismatch is confusing next to the "vec" naming the other fields use.

I'm renaming it to m_vecMapCameraSize, since that follows the existing "vec" convention. I'll update every reference: the two span assignments, the two center calculations, and the two half-size reads in NextTargetCheck. The field is private, so no other class can reference it, and the compiler will catch any use I miss. I'm leaving m_mapCameraPointW's inconsistent name alone to keep this change narrow, although it could be tidied later.

The static Action field akn has an unclear name. As far as I can tell nothing in the class assigns or invokes it. I should search the file to confirm that before deleting it. Because it is private, removing it can't break code outside the class.

The arithmetic stays exactly as it is, so the computed center and the NextTargetCheck bands should be the same as before. The check for this is simple: the project compiles, and camera clamping and target checks behave as they did.